Cycling detectors with selectDetectorCircle breaks when no detector is currently on: tempDetector is null, so its name and SetActive calls fail and cycling stops. The cycle should then start from the first detector in the list, and setup should still run.

Right now Start switches on tempDetector.name to set NLOController.maxNLO, and selectDetectorCircle calls tempDetector.SetActive(false) before switching on the next entry of DetectorsList. If tempDetector is null, probably because no detector is active when Start picks it up (that part of Start still needs a look), both of those calls fail. The index math already handles this case. System.Array.IndexOf returns -1 for a missing element, so adding one and taking the modulus gives 0, which is the first detector. So I only need to guard the two places that dereference tempDetector.

I use Unity's implicit bool check (tempDetector ? ...), which, like Unity's overloaded == null comparison, also counts a destroyed object as missing. Switching on null falls through to no case, so maxNLO keeps its default, as the comment says. A test should start with all detectors off, call selectDetectorCircle, and check that the first one turns on without an exception. It should also check that cycling from the last detector wraps to the first.